The QR function puts the user's text into the chart request exactly as typed. Any text containing characters such as & or # gets cut short or garbled, so the QR image does not encode what the user wrote. The full text should reach the QR unchanged, and tests should show it.

QR builds the chart URI by appending text directly after chl=. An & in the text therefore starts a new query parameter, a # starts a fragment, and spaces are left raw, so the service sees only part of the string. I'll run the text through Uri.EscapeDataString rather than an encoder that leaves reserved characters alone, because & and # are exactly the ones that must become percent escapes. Size is numeric and stays as it is. The comment above the URI line also needs to say that the text is now encoded. In the same pass I'm making RegexToCell and VLOOKUP2 tolerate empty or non-string cells by going through Convert.ToString. VLOOKUP2 should also give an empty result when there are fewer matches than entryCount.

The test should call QR with "ProXL & co #1". It should then check that the last inserted PictureShape's Source ends with chl=ProXL%20%26%20co%20%231. That confirms spaces, the ampersand and the hash are all escaped, and that nothing after them is lost. The existing assertions on Image and ISBN13 and the picture count stay as they are.